Converting a video with the "height 480" choice in the video setup should keep the source's aspect ratio and give an even width. For a 640x360 clip that means an 854x480 result. Today this choice is not covered by any check. If the width it works out comes out odd or off-ratio, the converted output can end up stretched or unusable, because yuv420p encoding needs even dimensions. I want the 480 conversion to behave correctly, and I want a test that keeps it that way.

The existing video test, VideoSetupShowsAFrameSeeksCropsAndConverts, builds one red-then-blue 640x360 clip with ffmpeg, named from a fresh GUID. It then walks the setup form through seeking, cropping and converting, and checks that the cropped output has its crop size rounded down to even numbers. Nothing exercises the fixed-height choices in CB_convertType. The height-480 entry, which I believe is index 3, is the one where keeping the ratio lands on a fractional width: 640 × 480 / 360 is 853.33. The nearest even value is 854. The scaling the converter asks ffmpeg for probably needs a look so it rounds to that and not to an odd 853.

To test this I need a second clip under the same name, added after the crop run. I'll pull the clip creation into a small local function that calls Source(name, ".mp4"), runs the ffmpeg command and returns the path. The first clip and the new one are then made the same way, without copying the long command line. In the add callback I first wait until LB_videoW shows "640". That is up to 200 polls of 100 ms, because the form reads the video size asynchronously and choosing a type before that would scale against nothing. Then I select index 3 and press BTN_conv.

The assertion runs ffprobe on output.jpg under Converted, name, "1" and expects "854,480". That pins both the height and the even, ratio-keeping width. After that the test still clears the media list as before.